The closing-teaser script that fades from black, shakes the overlay, pulses the "coming soon" teaser and fades back out is hard to read and maintain. It pulls in Boo.Lang and carries alias imports it doesn't need. It is full of casts that do nothing and one-use temporaries such as a local holding 0.0f just to be assigned to an alpha. I want it tidied into ordinary, idiomatic C# that reads like hand-written Unity code. The teaser must look and time exactly as it does now, and nothing the scene does may change.

Right now every coroutine in LastSceneLoadMain is written in a very long-hand way. Most alpha changes copy the colour, put the new value into a throwaway local, assign that to the `a` field, and write the colour back. Each pixelInset field gets the same treatment through an int or float temporary. Every `yield return` casts its operand to YieldInstruction, even `null`. Loop conditions cast a float to double before comparing with 1.0. Texture assignments cast to Texture. The file also imports Boo.Lang and sets up aliases for Object and YieldInstruction, though it never needs them.

None of that noise changes behaviour, which is exactly why it can go. The copy-modify-assign pattern for Rect and Color has to stay, because pixelInset and color are struct properties and cannot be changed in place. I keep one local per struct and drop only the extra scalar temporaries. I thought about going further, for example building a whole Rect in one assignment or adding a small helper to set alpha. But that changes the shape of the code more than a cleanup should, and it makes it harder to check that nothing moved. So I limit myself to removing redundancy.

I need to check that each simplification keeps the same value. Assigning `Screen.width` or `Screen.width / 2` straight to a float field converts implicitly, just as the cast did. The `(Screen.width / 2 / Screen.width)` term still does its integer division before it is promoted for the subtraction, so the x and y offsets come out the same. I leave that arithmetic exactly as it is and do not rework it here. `t < 1.0` with a float `t` promotes to double implicitly, so it matches the explicit cast. In VagueGuiEffect, `Time.deltaTime / length` with an int `length` is already float division, so dropping `(float)` doesn't change it. `yield return null` and `yield return new WaitForSeconds(...)` behave the same in Unity's scheduler without the cast. So does yielding the Coroutine from StartCoroutine_Auto. The Texture casts were upcasts, presumably from Texture2D fields, so they are implicit.

Dropping the imports has its own risk. Boo.Lang brings in its own collection types, and with System.Collections.Generic also imported, a bare type name like List could have been ambiguous or resolved to the wrong type. I need to check the rest of the file for any remaining reliance on Boo.Lang. Taking away the `Object = UnityEngine.Object` alias while both `System` and `UnityEngine` are still imported means any bare `Object` elsewhere in the file would become ambiguous. So I have to search the unseen parts for that name and qualify it if it appears. Random is already written as `UnityEngine.Random`, so that call is fine.

Other scripts probably have the same pattern and the same imports, so the sweep likely covers them too. Each needs the same checks. Wherever a Boo.Lang type is really used, it has to be swapped for the standard collection, not just have its import removed.

There is little to unit-test in a coroutine tied to GUITextures. The check that matters is that the sequence is unchanged. A play-mode test or a careful manual run should confirm the following. The background starts black and fades to clear over two seconds, while the 23-second wait runs alongside it. The three-second shake finishes before the one-second fade to black. The background ends fully opaque. The teaser fades in, flickers between its two textures during the one-second shake, settles on the viral texture at full alpha, and pulses. The unlock is saved before the next level loads. Compiling cleanly, with no ambiguous-reference errors, is the first thing to check.